The main menu's background parallax uses ParalaxGyro's default intensity and movement speed, and it doesn't feel right in the menu. Give the menu background its own tuned parallax strength and responsiveness, while keeping its rect behaviour.

Right now the menu scene builder creates the "Background" UI object with an Image and a ParalaxGyro. It sets only rect = true on that ParalaxGyro, in one chained expression. Every other setting on the component keeps its default. The menu background needs a specific parallax strength and reaction speed, so I'll keep the component in a local variable and set rect, intense = 10 and moveSpeed = 5 on it. I'm setting these values here instead of changing the ParalaxGyro defaults because other scenes probably use the same component and should keep their current tuning.

I still need to check that intense and moveSpeed are public fields that ParalaxGyro reads each frame, not only once at start. If it reads them only at start, that's probably still fine, since they're set right after creation and before any frame runs. A test would build the menu scene and assert that the background's ParalaxGyro has rect true, intense 10 and moveSpeed 5.